The transaction-type enum is referred to by more than one name across the business layer: `EnumClass.TransactionTypesEnum` in this file and several others, and `TransTypeEnum` elsewhere. Because of this, the same concept (branch transfer, charges, general transaction, transfer, and so on) appears under different types. That makes the code confusing and blocks settling on one enum. Every place that sets a transaction type should go through the single `EnumClass.TransactionTypeEnum`. The values written to the daily transaction records must stay exactly as they are today.

In this file, the branch and head-office posting logic sets `pobjDB.dlyTrnType = EnumClass.TransactionTypesEnum.BranchTrans` in eight places. These cover the main leg before the `lint16crdr < 4` credit/debit split, the contra vouchers built with `VoucherTypesEnum.ContraVoucher`, and the current-balance (`ldblCurrentBalance`) and HO (`ldblAcnoHO`) legs. Each of these appears both before and after the `skipcontra1` label. Every one of those legs is a branch transaction, and every one names the type through the plural enum.

The root issue is naming rather than behaviour. The same family of values is reached through `TransactionTypesEnum` here and in the daily-transaction, commemo stock and charge-calculation code, and through `TransTypeEnum.Transfer` in the inter-branch GL/PL transfer class. The goal is one enum, `TransactionTypeEnum`, used everywhere. These call sites have to point at it, or they will probably stop compiling once the older names go away. This file holds no logic change at all. Each assignment keeps its member, `BranchTrans`, and only the qualifying type changes.

I am updating the call sites rather than keeping the old enum alongside the new one. VB.NET offers no clean way to alias one enum to another, and two enums with the same members would invite their numeric values to drift apart. Casting between them at each use would hide the mismatch instead of removing it. A plain rename at every reference is mechanical, easy to review, and leaves one source of truth for what `dlyTrnType` holds.

The main thing to get right is the stored value. `dlyTrnType` is persisted with the daily transaction, and reports and later processing probably filter on it. So `TransactionTypeEnum.BranchTrans` must carry the same underlying number as `TransactionTypesEnum.BranchTrans` did, and I still need to check that in the enum definition. The same holds for the other members the wider change touches: `Other`, `GeneralTransaction`, `Charges` and `ttNarration`, plus `Transfer` coming over from `TransTypeEnum`. If any value differed, branch postings would be recorded under the wrong type without any error. The surrounding logic needs to stay untouched: the `lint16crdr < 4` branching, the particulars strings, and the voucher-taken-from handling.

Beyond this file, every reference to the old names has to move. Some references are fully qualified through `Enums.EnumClass`, some through `EnumClass`, and in the charge-calculation code some use the bare `TransactionTypesEnum.Charges`, which relies on an import. A search on the bare names catches all three forms. Any UI or reporting code that uses the old enums also needs a look, as do any `Select Case` blocks that switch on them. Once nothing references the old names, the duplicate definitions can probably be retired.

For testing, the key check is that a branch transfer run through this posting path writes the same `dlyTrnType` value for every leg as before. That includes the main leg, the contra, the current-balance leg and the HO leg, each for a code below 4 and a code of 4 or more. It also matters that the project builds with no leftover references to `TransactionTypesEnum` or `TransTypeEnum`. A small assertion tying the integer value of `TransactionTypeEnum.BranchTrans` to the expected stored value would guard against later renumbering.